When a team or school logo fails to load, the app still hides the school-colour circle and shows an empty logo view, so the colour fallback never appears. Separately, tapping a game's facility address builds a map query that only swaps spaces for '+', leaving newlines and other special characters unescaped, so the map search can break.

In this fragment's logo setup, `imgLogo.SetUrlDrawable` runs inside a try, and the catch calls `SetSchoolColor`. But the two visibility assignments sit after the try/catch, so they run even after a failure. `vwColor` is hidden and `imgLogo` shown, which undoes whatever `SetSchoolColor` set. I move those two lines to just after the load call inside the try, so they only take effect when the load doesn't throw. That leaves the fallback's visibility as `SetSchoolColor` sets it. The cells and the ad view have the same pattern, so they get the same fix, and comments describing the old always-run behaviour need updating.

For the map query, the address joins `Address1` and the city/state/zip line with a newline, and only spaces are replaced. I run it through `Android.Net.Uri.Encode` with space as an allowed character, then replace spaces with '+', which keeps the existing '+' style. The school address handler gets the same treatment. Tests should check that a thrown image load leaves the colour view visible, and that a newline or '&' in an address comes out percent-escaped.